Several view model classes across the framework's common module no longer build because their property setters invoke per-property change hooks that their classes do not declare. The vessel configuration view model is one of them: its Rowguid, Vcs-prefixed and VcsNew-prefixed properties are affected. Similar view models for the PMS work basket, management of change, office hazard occurrence, vessel operational index and voyage digital verification are affected too. Each affected class should compile again. Behaviour should stay the same when nobody implements a hook, and developers should still be able to add custom logic before and after a property value changes.

The property setters in these view models probably follow the usual pattern. They call an OnXChanging hook, passing the incoming value by ref, before assigning it. After assigning, they call OnXChanged. Each hook must be declared as a partial method in a partial part of the class, or the call does not resolve. For this class the declarations appear to be missing, so the build breaks on every such call. The same gap probably exists in the other view models listed. Those are shorter lists, typed as string, DateTime, int, decimal and bool and their nullable forms.

The fix I want is to declare the hooks as partial void methods at the end of the class. The alternative is to remove the hook calls from the setters, which throws away the extension point. Ordinary virtual or empty methods would add a real call on every set. Partial void declarations with no implementation cost nothing, because the compiler drops the calls. They also leave room for another partial part to supply the logic later. Partial methods can take ref parameters, so the by-ref Changing signature works.

The main risk is a signature mismatch. Each declaration must match its call site exactly, including the ref modifier and the parameter type. In this class the types vary. Rowguid is System.Guid, VcsUpdatedOn is DateTime, and VcsAlcoholProhibited is Nullable<byte>. The Ums flags are Nullable<bool>. Most counters are Nullable<int>, but VcsIncinerator, VcsOdme, VcsOilyWaterSeparator and all the VcsNew* fields are Nullable<decimal>. Several properties get only a Changing hook and no Changed hook, including VcsDailyFuelConsump, VcsIncinerator, VcsOdme and all the VcsNew* ones. I assume their setters only call the Changing hook, but I still need to check each setter. A declaration that is present but never called is harmless. A call with no matching declaration fails again. Each of these classes must also be marked partial, which I still need to confirm.

For verification, the solution has to build cleanly. A setter test should confirm that values are stored and change notification still fires with no hook implemented. A small partial implementation of one Changing hook should show that it can rewrite the incoming value through the ref parameter.